On LEVEL_01 the Lab's terminal objective never opens: nothing the player does makes it available, so the level cannot be finished the intended way, and the issue 15 end-to-end test stays skipped. The player should be able to power the terminal from the map, which opens and highlights that objective so the crew can work it and the level can complete. Switching the terminal off while someone is working it should kill that crew member, with the death recorded like any other, so the choice has a cost and the remaining crew member can take the task over.

Right now this setup code builds both objectives, `reachLab` and `terminal`, and hands them to Yutani and Thorncroft. A `TerminalWorked` listener completes the terminal objective when its task is worked to the end, and an `AllObjectivesDone` listener fires `CompleteLevelAction` once both objectives are done. The header says it plainly: the terminal objective is left unavailable because nothing opens it. The test for issue 15 is skipped for the same reason. It needs an opener that does not complete the level on every run, so the opener should be a player action rather than something that fires automatically.

I'll put a powered machine in the Lab as that action. It is a `PoweredMachine` on a small box on the `TouchElement` layer, so a tap reaches it. I place it in a corner of `location` at (38, 0, -9), away from the Lab's motion tracker and camera marker so taps don't land on the wrong thing. It gets `Index = 4`, and I still need to check that no other machine in the level uses that index. A `PoweredMachineEventsListener` on a `TerminalPowered` object, with no required event, drives a `SetLevelObjectiveAction` to `Available` and a `SetLevelObjectiveHighlightAction` set to true. I also add a `LevelObjectiveListener` on `HighlightChanged` in state `Available` under `TerminalHighlighted`. Its trigger leaves a trace in the output, so a test can see the highlight actually happened and not just the state change.

The cost of the toggle is a second listener on the same machine that requires `PoweredDown`. It fires a `KillAllInsideActorDetectorAction` whose kill area is a 2×4×2 detector built on the task's own game object. Because the kill is limited to that detector, it hits whoever stands at the terminal and nobody else. I use this instead of killing a named actor, since either crew member can be the one working. If the terminal is switched off while nobody is working it, the detector should hold no actors and nothing happens. The death goes through the normal actor death path, so the alive count should update the way it does for any other death.

Other code has to cooperate. An NPC who reaches the task's location while Waiting, and whose current objective has a task, needs to move to `OnTask`. Otherwise the crew arrives and just stands there. That fix goes in the NPC's location check next to `OnLocation = true`. After Yutani dies, Thorncroft has to pick the task up. That probably follows from the same path, but it is worth watching in the run. The file header comment also needs to describe the new flow.

The test should no longer be skipped. It should tap the terminal power, wait, tap it again, and wait out the work. It should then assert that the objective became Available, that `TerminalHighlighted` triggered, that Yutani went Waiting -> OnTask and started on `Task_Terminal`, and that `TerminalShock` triggered and Yutani died. It should also check the alive count, that Thorncroft finished the task and triggered `TerminalWorked`, and that the session went InProgress => Completed.